The abstract base for media formats is called `MediaFormat`. That name reads like a concrete type and sits awkwardly beside `AudioFormat` and `VideoFormat`. It should be called `MediaFormatBase` so it is plainly the shared base class. Anyone who subclasses it or writes generic constraints against it must use the new name. Format comparison should behave exactly as it does today.

Today `MediaFormat` is an abstract class with a `Name` and a virtual `IsEquivalent`. That method returns false for null and otherwise compares names with `OrdinalIgnoreCase`. The type is threaded through the generics as a constraint. `MediaBuffer<TFormat>`, `MediaFrame<TBuffer, TFormat>` and the pipeline class with `_Inputs` and `_Destroyed` all require `TFormat : MediaFormat`. `AudioFormat` and `VideoFormat` derive from it. `AudioFormat` overrides `IsEquivalent(MediaFormat)` to also check `ClockRate` and `ChannelCount`. A plain rename is the cleanest move. A thin obsolete `MediaFormat` subclass kept for compatibility wouldn't help: the constraints and the override signature must all name one type, and such a shim would only invite code that compiles but no longer matches the override.

So every reference has to move together. That covers the declaration, the `IsEquivalent` parameter, and each `where TFormat` clause here, plus the base class and override parameter in `AudioFormat` and the base class in `VideoFormat`. Anything else in the project that mentions `MediaFormat` still needs a look: other constraints, fields, method parameters, doc `cref` attributes, and anything that looks the type up by name at runtime. If the override parameter were missed, `AudioFormat` would stop compiling, which is at least loud. A test should pin down the comparison behaviour, which is unchanged. Null gives false, names compare case-insensitively, and `AudioFormat` equivalence still requires matching clock rate and channel count.